Targeted spells are built in two places in the world setup: once for the shot projectiles and once for the spells that launch them. Both places repeat the same steps to create the object, attach its stats and wire up its sound. This makes the two easy to drift apart. I'd like a single shared path for building a targeted spell, with no change to behaviour.

In BuildSpells, two kinds of targeted spell object are built. The projectile prefabs for ids 6, 9 and 14 are one kind, and the matching castable spells in the spells array are the other. Both call SpellObject with typeof(SpellCible), fetch the SpellCible component, assign All_Spells from StatsOf(id), and set spellSound from the object's AudioSource. After that they differ. Projectiles set the capsule collider radius to 1 and life_time to 2, and spells set Spell_Cible to the projectiles array. The shared steps are copy-pasted, so a future change to how targeted spells are wired could land in one place and be missed in the other.

I'll pull the shared steps into a small static helper next to SpellObject that takes the name and id and returns the configured object. Each caller keeps only its specific tweaks. Ordering matters for life_time. It has to be set after All_Spells is assigned, otherwise StatsOf would overwrite it. Because the helper returns with All_Spells already set, the override still applies. I should check that StatsOf hands back a fresh instance rather than a shared one, but that was already true before. The non-targeted branch still goes through LifeSpell and is untouched. A test should check that projectiles keep life_time 2 and radius 1, and that spells reference the projectiles and have their sound set.